The test project has two copies of the same small helper. Each one opens a SQL connection from a connection string and runs one non-query statement. One copy is in this test class, which seeds the reference tables (the SAF-T document types in docsaft and the VAT class in cliva). The other copy is in the SaftEmpresa test support class. I want a single shared helper so the seeding logic lives in one place and the two copies can't drift apart.

Right now this test class builds a company database fixture. It inserts the FT and GT documents through their own Insert method. The docsaft rows ('FT','SI' and 'GT','MG') and the cliva row for the year have no service in the project, so they go in as raw SQL through a private static Sql(cs, sql). That method opens a SqlConnection, executes the command and disposes the connection. SaftEmpresa already has a static Sql with the same signature and body, except that it is declared with var. So the duplication is exact, and the two are the same in behaviour.

The simplest fix that fits the existing code is to keep the SaftEmpresa version, make it public, and delete the private copy here. Both seeding calls then go through SaftEmpresa.Sql. I'm not moving it into a new utility class: SaftEmpresa already owns the test-side SQL plumbing, and one helper doesn't justify a new type. The Valor helper in this class stays as it is. After this the class probably no longer uses SqlConnection directly, except maybe inside Valor, so the using directives need a look. Other test classes may have their own private Sql copies that could also switch over, and that needs checking. No new test is needed. The existing fixture tests should still find the docsaft and cliva rows, which confirms the seeding still works.